When a rewarded ad shown through an ad placement is closed, the placement never records it as shown. Its list of show times stays empty, so no `_times` entry gets saved. The close should count against the placement that showed the ad, so that frequency limits and the persisted history are correct.

At present `AdUnitId.ShowAd` takes the placement settings it is called with and discards them, because its body is empty. When the unit later reports `AdClosed`, it probably has no idea which placement to credit. That would explain why `timesWhenShown` on the placement never grows and nothing is written under the placement's `uniqueId` plus `_times`. The fix is to keep the placement passed into `ShowAd` in the unit's `currentPlacementSettings` field, so that the close path can find it. Recording on close instead of at show time keeps counting tied to ads that were actually seen. I still need to check that the `AdClosed` handling uses `currentPlacementSettings` and copes with it being unset.

The test boots the game and builds an enabled, ready rewarded-video unit under a placement with id `shop_hints`. It calls `TryAndShowRewarded` and then `AdClosed`. It then asserts exactly one entry in `timesWhenShown` and that the PlayerPrefs key `shop_hints_times` exists. Checking for a single entry also catches a close being counted twice.